On an Ultra tower's detail panel, the label shows UltraCurrency against NextPieceCount, but the progress bar fills from the piece count. The bar and the text it sits beside disagree. The bar should reflect the same UltraCurrency progress the label reports.

For Ultra rarity, the panel sets GachaLevelText to UltraCurrency over NextPieceCount. It fills GachaLevelProgress to 1 only when UltraCurrency is strictly greater than NextPieceCount. Otherwise it divides CurrentPieceCount by NextPieceCount. So a tower showing 1/2 can display a bar based on pieces that have nothing to do with that label. The comment even documents this as intended, which is the root of the confusion. The fix is to divide UltraCurrency by NextPieceCount in the else branch, so the bar uses the same numerator as the text. I'll also rewrite the comment to match.

I'm keeping the strictly-greater check. When the currency exactly equals the target, the ratio already gives 1. A test should set up an Ultra tower with UltraCurrency of 1 against a target of 2. It should assert that the label reads "1/2" and the fill is 0.5.